The fishing build's "Game" scene cannot run a full round. Its scene setup lacks objects that GameMaster and GameStreamMaster look up, so after the countdown the round fails on the way to time-up. Today only the escape build creates FadeManager and SoundManager with BGM and SE. The fishing Game scene also needs them, so a round can run from Home through time-up and the extension offer, then through the results back to Home, and tests can drive it.

EscapeCommon sets up the fade object as a fadeScript on "FadeManager" and gives it titles and hint thumbnails for 49 stages. It also sets up "SoundManager" with "BGM" and "SE" AudioSources and a SoundManager component. The Game scene's builder returns early when not building escape, so the fishing build never gets either object. GameMaster and GameStreamMaster probably fetch both during play and time-up, so the fishing round breaks there.

I'll move the fadeScript and SoundManager creation into a small static helper that returns the fadeScript. EscapeCommon keeps filling in titles and loadDescript on the returned object. The fishing branch of the Game builder calls the same helper before returning. I could copy the lines into the Game builder, but the two would drift apart. I could call EscapeCommon from fishing, but that brings in httpManager, AdBanner and the how-to prefabs, which fishing doesn't need. The fishing branch doesn't set titles or loadDescript, so I need to check that fadeScript doesn't index into them in that build. The curtain Image stays escape-only for the same reason.

The other scene work goes with this. The fishing branch gets a plain "SystemManager" object with no systemManager component. "Canvas/TimeUpPanel/cat" is created for both builds. GameStreamMaster goes straight to ContinuePurchase when systemManager is null. GameMaster also needs its chain and line-effect templates. A test should play from Home, let the timer reach "0" and see GameExtend offered. It should then tap No, go through both result popups to Home, and check that the user data from GAME_END has been applied.